In the overload of ProcessControlCondition that takes a Func<StackItem>, the local that holds the value-based condition is named `ret`. That suggests it is the method's return value, yet it is only one term that the returned lambdas combine with. Readers of these condition builders get misled. The local should be named for what it holds, with behaviour unchanged.

This overload first builds a condition over the matched item's value by calling the other ProcessControlCondition overload with `match()?.Results?.Value`. It stores that in a local called `ret`. It then reads the wasSelected, isSelected and isType attributes and returns one of several lambdas. Each lambda ANDs the selection checks against `_selection.Peek()` and `StackItem.GetSelected()` with a call to `ret()`. The name suggests this delegate is what gets returned, which it never is. Someone scanning the three nearly identical return branches could easily misread the flow.

I'm renaming the local to `valueCondition` and updating each of its uses in the returned lambdas. The rename has to reach every branch: the one taken when the type name is empty, the `Type.GetType("RPNCalculator." + typeName)` branch, and the branch inside the try. Any use I miss won't compile. I'm deliberately not folding the repeated selection checks into a shared helper, because that would change structure, and I want this to stay a pure rename. Behaviour stays identical, so existing tests covering control conditions should still pass. No new test is needed beyond confirming it compiles and those tests still hold.